The fluorescence detector's wavelength settings screen crashes when an excitation or emission wavelength cell is empty. Clearing a cell in the wavelength grid, or loading a table where a channel has no EX or EM value, throws an exception. It happens when switching wavelength mode for channel 1, when collecting the per-channel settings, and when checking them. An empty cell should be tolerated instead. It should count as zero where the values are collected, and as a clearly invalid value where they are checked, so the check reports a problem rather than quietly accepting a zero wavelength.

Every place that reads a wavelength out of the grid or its backing table unboxes it directly with an `(int)` cast. That covers the EM cell of the channel 1 row in `ChangeCh1Cell`, the EX/EM columns of all four channel rows in the method that fills the `double` arrays and counts `wavelengthMode`, and the same eight values in the method that builds `int` arrays before the `isArrowZero` logic. The cast only works if the boxed value really is an `int`. An empty cell or data row probably holds `DBNull` or `null`. Unboxing that throws an invalid-cast or null-reference exception, and it takes the whole settings handler down with it.

The least disruptive fix is to read each value as a nullable int with `as int?` and fall back to a default with `??`. That keeps the existing structure and indexing unchanged and only changes what happens when the value is missing. I could instead check explicitly for `DBNull.Value` or use `Convert.ToInt32`. But `Convert.ToInt32` throws on `DBNull` as well, and it would also start coercing strings and other numeric types, which I don't want to introduce silently. The `as` form handles `null` and `DBNull` the same way, with no extra branching.

The default has to differ by context. In `ChangeCh1Cell` and in the method that fills the `double` arrays, a missing value becomes 0. That matches what an untouched numeric cell would mean for display and mode counting, and those paths only need to keep going. The method that builds the `int` arrays is different. It goes on to compute `isArrowZero`, so zero is apparently a meaningful value there. If an empty cell turned into 0, an unset wavelength would look exactly like a deliberate zero and could pass the check. I use -1 there instead, which no real wavelength can be, so the later range logic probably rejects it. Whether the downstream comparisons treat -1 as out of range still needs a look, but it is at least distinguishable from zero.

In `ChangeCh1Cell` the same cell is also read a second time inside the mode-1 branch to set `_currentEm`. I'll reuse the already-converted `cell_em` there, so there is a single read with a single fallback, and the two can't diverge.

There are some edge cases. `as int?` also yields null for a boxed value of any other type, such as a `long` or a `string`. Those values would now quietly become the default where they previously threw. The existing `(int)` casts only worked if the columns hold `int`, so this probably doesn't change behaviour for valid data, but it is worth keeping in mind. The `(bool)` casts on column 0 of channel rows 2 to 4 use the same unboxing pattern and would fail the same way if that checkbox column were ever empty. They need a separate look rather than folding them into this fix.

Tests should cover several cases. A table with `DBNull` in EX and EM for each channel should not throw in any of the three methods. The `double` arrays should receive 0 for those entries while `wavelengthMode` still counts enabled, editable rows as before. The `int` arrays should receive -1, so that an empty channel is not accepted as a zero wavelength. `ChangeCh1Cell` with an empty EM cell and mode 1 should set `_currentEm` to 0 and still switch the cell to the drop-down style. Rows with ordinary integer values should produce exactly the same results as today.